The level display script computes fill amount and level from the score in roundabout ways, including turning a number into text and parsing it back. It should read plainly while producing exactly the same fill amounts, levels and level thresholds as now.

Three spots in showLevel are more convoluted than they need to be. In the under-5000 branch, the fill amount casts score to float before dividing by 5000.0f, but dividing by a float literal already promotes the numerator. In the level calculation, the else branch takes score - 4375, turns it into a string, and parses it back with float.Parse before passing it to Mathf.Sqrt. That round-trip does nothing useful, costs an allocation, and depends on the parser handling the text. Passing the difference straight to Mathf.Sqrt lets it convert to float implicitly. scoreM stores its formula in a local only to return it on the next line.

I am keeping the arithmetic exactly as it is. A test should check that the fill amount, the level for scores around and past 5000, and scoreM for several levels are the same before and after. I should confirm score is an integer type, which the names suggest, so the implicit conversions behave as I expect.